Geocoded points come back with only the ten-digit legal-dong code as their PNU, not a full parcel number. The lot number is dropped, so two parcels in the same dong look the same. Please return the full 19-digit PNU when the address includes a lot number. Also, on machines whose culture uses a decimal comma, coordinates in the reverse-geocoding request are formatted wrongly.

GeneratePNU currently returns structure?.Level4LC, falling back to Level4AC and then "UNKNOWN". That is the area code only. The Level5 field holds the lot as text such as "31", "1-68" or "산 12-3". To build a full PNU I append a mountain flag after the code: 2 when the lot starts with 산, otherwise 1. Then come the main number and the sub number, each left-padded to four digits, with a missing sub number giving "0000". I keep the old behaviour when there is no code ("UNKNOWN") and when Level5 is blank (the code alone). I trim the lot first, then strip the leading 산 and any space before splitting on '-'. The geocoding tests expecting "1111011900" and similar values have to change to the 19-digit forms, for example "1111011900100010068" for lot 1-68.

GetPNUFromCoordinates builds its query by interpolating doubles, which follows the current culture. Under a comma-decimal culture, the point value would gain extra commas and the service would misread it. FormattableString.Invariant fixes that here. I apply the same fix to GeometryProcessor.GetBoundingBox and make ParseBoundingBox parse invariantly so the two round-trip. A test should switch CurrentCulture to a comma separator and check both the bbox string and the parsed values.